In the score script, the trigger handler's collider parameter has the same name as the class field that holds the "Time left" text. Inside the handler that field is hidden, which makes the code confusing to read and easy to break. The upload block also creates request objects and path strings that are never used again, which causes compiler warnings. Pickups, falls and uploads must behave exactly as they do now.

OnTriggerEnter takes its Collider as `a`. The class also has a field `a` whose `text` is set to "Time left :" plus `st`, right after `st` is reduced by `Time.deltaTime`. That is probably in Update, outside the handler, so today it still resolves to the field. Inside the handler, though, `a` means the collider, and the field can't be reached without `this`. Anyone who edits the handler later and wants the timer label will hit the collider instead. I'm renaming the parameter to `col` and changing every use in the handler: the tag checks for "coins", "coins1", "boat" and "fall", and both `Destroy` calls. Renaming the field instead would mean touching every other method that uses it, so changing the parameter is the smaller and more local fix.

In the upload block, `w` and `ww` are each assigned once and never read, and `nextuser` and `finalstring` are each read only once, to build those objects. I'm building the two URLs inline and constructing the `WWW` objects without storing them. Creating a `WWW` starts its request, so both requests still go out in the same order with the same strings. The score is still appended straight after the escaped name; I'm leaving that as it is in this change.

Nothing outside this method refers to the parameter name. A check should confirm that a "coins" pickup still adds 1 and a "coins1" pickup adds 5, that both destroy the object and update the score text, that "boat" and "fall" behave the same as before, that the timer label still counts down, and that both request URLs are unchanged.